Some of the quataLio partial class still calls the unhandled-error delegate in the shorthand form and qualifies Debug with a namespace it doesn't need. This is inconsistent with the tidy-up going on across the other quataLio partials. The file should use the same explicit, consistent style so the class reads uniformly.

In this file, the Catch block near the top reports the exception by calling DelegadoErrorNoControlado(Me, ex) directly. It does so only when DelegadoErrorNoControlado IsNot Nothing, and then shows a DXMessageBox. The delete path, inside the block that calls Contexto.EliminaObjeto and CancelRowEdit, logs failures through Diagnostics.Debug.WriteLine. Elsewhere in quataLio the same delegate is being switched to an explicit .Invoke(Me, ex). Redundant qualifiers such as Windows.Visibility are being dropped there too. Leaving this file in the old form keeps the class inconsistent.

Behaviour stays the same. The null check before Invoke is unchanged, so an unset delegate is still skipped and the message box still appears either way. Shortening to Debug.WriteLine only compiles if System.Diagnostics is imported, which is probably true through the project-level imports, but it still needs a check. There is nothing new to test. A build plus the existing paths for error reporting and row deletion should confirm nothing moved.